In the More Games list, dragging scrolls far too fast and overshoots. Tapping the upper part of a row can also open the game in the row above. Scrolling should follow the finger, and each tap should open the game under it. The Lobby row has the same drag problem on the horizontal axis.

While the mouse is held, the drag code subtracts `Input.mousePosition.y - now_pos_y` from `slot_icon_start_y` every frame. `now_pos_y` is never refreshed inside that loop, so each frame applies the whole distance since the press rather than the step since the last frame. The scroll accelerates and jumps to the clamp. The fix is to store the current mouse y in `now_pos_y` after the update. Lobby needs the same treatment for `now_pos_x`. The existing bound checks on `slot_icon_start_y` stay as they are.

On mouse up, each row's hit rect starts at `slot_icon_start_y + 120 * i` but is 200 tall. Each rect therefore overlaps the next row. The loop breaks on the first match, so the earlier row wins. I'll make the rect 100 tall so it fits inside the 120 spacing, rather than reordering the loop. While here, I'll dispose the `WebClient` in `GetUrlStr` with a using declaration. A test should tap the upper part of the second row and expect the second game, then drag and expect the third.